The serialization attributes on generated classes such as SIGNAL_INSTANCE_REF give their enum arguments as casts of bare integers: an element group type of 0, an element type of 0, a conversion type of 23 and a whitespace rule of 3. Nobody can tell what these values mean without looking up the enum definitions, and they could drift from the intended members without anyone noticing. The attributes should spell out the enum member names, and serialization should behave exactly as it does today.

At present, SIGNAL_INSTANCE_REF's XmlObjectInfoAttribute passes XmlElementGroupType and XmlElementType as casts from 0. The ID_REF property's AttributeInfoPrimitiveAttribute passes ConversionType as a cast from 23 and WhitespaceRule as a cast from 3. Other classes use the same pattern: SIGNAL_INSTANCE_TYPE, STATIC_PART, TIME_RANGE_TYPE and probably more. In those classes I also see element type 1, conversion types 9 and 13, and whitespace rule 1. Because every instance follows one pattern, the clean fix is to rewrite all of them by name across the files, not to comment individual lines.

I map each value to its member. Group type 0 is Sequence. Element type 0 is Element and element type 1 is PseudoElement. Conversion type 23 is String, 9 is ui4 and 13 is TimeSpanType. Whitespace rule 3 is Collapse and 1 is Preserve. The mapping has to agree everywhere it is used. That holds in the code: ID and ID_REF, which are strings, get String and Collapse, the uint SIGNAL_UPDATE_BIT_POSITION gets ui4, and the pattern-restricted OID and SHORT_NAME get Preserve. The ordinals are the values that actually run, so I must not pick a member whose numeric value differs. I still need to check each mapping against the enum definitions in the LiquidTechnologies runtime.

I leave the Int64 casts of -1, the strings, the booleans and the null arguments untouched, because they are not enum values and changing them is not part of this task. Since a cast and a member name compile to the same constant, behaviour should not change. A useful check is a round-trip serialization test on a SIGNAL-INSTANCE-REF element with an ID-REF attribute. It should confirm that the element name, the namespace and the whitespace collapsing of the attribute value are the same as before.